The test that picks a footing around a column checks its rows, rebar detailing and excavation, but not the 3D Model > Foundation extrusion. That extrusion is only covered by a separate test that repeats the same setup. Fold the extrusion checks into the footing test and rename it to say so.

The footing test already adds column C1, picks a closed outline with the InputBox and PEWizard stubs, and asserts the PCC row's LF of -0.4 and an excavation sharing the footing's PLINERow. A test elsewhere, FoundationOfPickedFootingsIsExtrudedWithItsPcc, rebuilds the same footing only to run foundationToolStripMenuItem_Click. That test is being replaced by a pile/reference-name test, so the extrusion assertions need a new home. The footing test is the natural place because it already holds the `footing` row.

After the excavation checks, I run the Foundation menu and assert that footing.Vol equals 4 × (0.3 + FootingSpec[0].Thick / 1000). The spec's thickness is in mm, which is why it is divided by 1000. I also assert that the single AEC_3DPCC solid has volume 4 × 0.1, to 6 decimal places. I place these checks before LevelManager.LoadRebarFootingsDefaults so that the later rebar defaults part of the test stays as it is. The method name changes to describe extrusion, detailing and excavation.